The translation document import controller cannot take progress reports from the importers it drives. The on-server subclass needs to hand the controller itself to its importers as their progress listener. Each reported step should advance the current file's progress bar, and each status text should appear on the progress form.

Today TranslationDocImportControllerBase derives from MultiFileAsyncProcessingBase<string> and drives the per-file progress itself through stepProgressValue and setProgressLastLineText. It does not implement IProgressListener, so there is no way to pass it to an importer as a listener, and the on-server subclass cannot hook importer reports into the progress form. The simplest fix is to have the base class implement IProgressListener and forward the calls. HandleProgressChange steps the current file's progress with stepProgressValue(false) and ignores taskId and value, because the base only knows how to advance by one step. HandleStatusChange puts the text on the form's last line. Wrapping this in a separate adapter object would add a type for no gain, since the controller already owns the progress state.

One edge case is that an importer reporting an absolute value rather than single steps would over-advance the bar. The value argument probably needs a check against how the importers actually report. I should also confirm that no subclass already declares these method names. A test should pin down that each HandleProgressChange call advances progress by exactly one step, and that the status text reaches the last line unchanged.